On iOS, initializing Game Center more than once, or loading the same save more than once, makes its completion handler run several times for a single auth result or load. Each auth result and each load should trigger its handler exactly once, so there are no duplicate callbacks.

Today the Game Center init path does `GameCenterManager.OnAuthFinished += OnAuthFinished` every time it runs. The save-loading path does `save.ActionDataLoaded += HandleActionDataLoaded` on every load of the same save. C# events keep a duplicate entry for each subscription. After two inits, one auth result calls `OnAuthFinished` twice. After two loads of the same save object, `HandleActionDataLoaded` runs twice per `LoadData`. The existing comments even describe this behaviour.

The least invasive fix is to unsubscribe the same delegate right before subscribing. Removing a handler that was never added is a no-op, so a first-time call still works. Tracking a "subscribed" flag per event or per save would also work, but it needs extra state, and that state can drift from the real subscription. I'll update the comments to match.

A test should init twice and fire one auth result, then check the handler ran once. It should do the same for loading one save twice. Other places in the project that subscribe in a similar way probably deserve a look too.